Touching the drawing canvas in the paint activity paints nothing. Also, after a different colour or tip size is picked in the paint toolbox, strokes should use that choice. A finger should paint where it touches, and lifting it should end the stroke.

Right now `Update` returns early when there is no touch. Otherwise it casts a ray from the first touch, logs the screen height and the ray's origin, and stops there, so `Draw` is never called. I plan to take the ray's origin and turn it into a position relative to the canvas's lower-left corner, which is `Lienzo.position` minus half of `Lienzo.localScale` on each axis, and pass that to `Draw`. I still need to check how `Draw` maps that offset to texture pixels. When no finger is down, I also clear `hasPrevious`. That way the next touch starts a new stroke instead of joining the end of the previous one.

The toolbox script sets `brushColor` and `brushSize` directly as public fields. The cached `fill` block can therefore hold the wrong colour or size. Adding property setters would not change how the toolbox assigns those fields. Instead, I rebuild `fill` lazily in the painting routine whenever its count is not `brushSize * brushSize` or its first entry is not `brushColor`. The `fill.Count > 0` guard covers a size of zero. Tests should check three things: a touch at the canvas's lower-left corner reaches `Draw` as (0,0), a colour or size change shows up on the next stroke, and lifting the finger breaks the line.